The code that saves and restores the label text editor settings uses the cryptic abbreviations "lte" and "lteProfile" for its loop variable and the section it reads back. Readers have to guess what "lte" means. The names should say plainly what they hold, so the save and restore paths are easier to follow and maintain, with no change in behaviour.

In the save path, the loop over labelTextEditors calls each entry lte and writes its Key and Value under the path built by joining LabelLanguageProfiles.LabelLanguages and LabelLanguageViewModel.LabelTextEditors. SetLabelCreatorData looks up the same joined path with FindDataSerializable, holds the result in lteProfile, and iterates its Values.Items when it is not null. "lteProfile" misleads a little, because this object is the serialized editors section, not a language profile. I'll rename the loop variable to labelTextEditor and the lookup result to labelTextEditorsSection. Both are locals, so nothing outside these two methods is affected. The same clean-up goes on elsewhere in the codebase: checkCheckUpdatesAtStartup, lockLockControlsTextUpdate and the "Dynamix" comment typo.

The path string, the null check, the SetDataValue calls and the loop over Values.Items stay as they are. I'm keeping the existing comments about the shared path and about the indexer overwriting duplicate keys. A save-then-restore round trip test should show the editors come back unchanged, with the missing-section case still skipped.